The consignment price schedule form can be opened and cancelled, but it cannot actually be used. Opening an existing schedule leaves the supplier, product group, product, unit price and dates blank. There is also no working save, so no new or edited schedule can be stored. The form should show a saved schedule as it was saved, with a schedule that has no dates shown as the default price. It should save a schedule only when a supplier and product are chosen and its dates do not clash with another schedule for the same supplier and product.

Today the form has a cancel handler that disposes it and little else that touches the schedule object. Nothing copies Consignment_Price_Schedule onto the controls and nothing writes the controls back to it. Pricing for consignments therefore cannot be maintained through this screen. I need two pieces: one that fills the form from the schedule, and a save handler.

For loading, I set cboSupplier, cboProductGroup and cboProductCode by SelectedValue from the schedule's Supplier, Product_Group and Product, and numUnitPrice from UnitPrice. The dates are nullable. A schedule with a DateFrom puts it in dtpDateFrom, and DateTo only if it has a value. A schedule with no DateFrom is the default price, so I tick chkDefaultPrice instead. I still need to check where this gets called from the form's load, and that the combo lists are bound before the values are set. Otherwise the selections will not stick.

For saving, I leave quietly if no supplier or product is selected. Otherwise I run the existing ValidateDatesDoNotOverlap check with the picker dates and the chosen supplier and product, and stop if it refuses. On success I write every field back. DateFrom and DateTo become Nothing when chkDefaultPrice is ticked, so a default price is stored without dates. LastModifiedBy is set to the current user. Then I call Save and set DialogResult to OK so the caller can refresh. The product group is cast straight to a Guid, so an empty group is saved as an empty Guid rather than throwing. Any exception lands in the Catch block, which shows the error through Interfaces.ErrorMessageBox and logs it with DalviTra.Log.Exception, matching the error handling of the form's other handlers. I declare the handler without a Handles clause, so I still have to confirm how cmdSave's Click is wired to it. If it is not, the button will do nothing.

The tests open the price schedule form the way the application's start opens it. They should pin down several cases. A dated schedule saves its supplier, group, product, price and both dates. A default-price schedule saves with null dates and reloads with the checkbox ticked. An overlapping date range for the same supplier and product is not saved and leaves the dialog result unset. A missing supplier or product saves nothing.